Several places read overridable addresses from the program's appSettings (help server, licence server, ticket servers, log e-mail SMTP server), each with its own copy of the same lookup. They should all share one lookup that behaves the same everywhere: read fresh each time, with missing or empty values treated as unset.

Today each caller opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), indexes AppSettings.Settings by key, and checks for a null element or an empty value before using it or falling back to a fixed default. The checks are not written the same way in every copy. One uses ?.Value plus IsNullOrEmpty, another uses a negated condition, so the copies can drift. I will put one internal static helper next to the fixed addresses in NcEnvironment that returns the value, or null when the key is missing or empty. Callers can then use ?? or a single null check. I am deliberately keeping OpenExeConfiguration rather than ConfigurationManager.AppSettings, because the comments promise the value is read on every call. The cached collection would not pick up edits made while the program runs.

Whitespace-only values still count as set, which matches the current IsNullOrEmpty checks. The help address keeps its TrimEnd('/'), and the ticket and SMTP callers keep splitting on ';' and ':' on the returned string. The help, licence, ticket and SMTP call sites all need switching over. Tests should pin down three cases: a missing key gives null, an empty value gives null, and a set value comes back unchanged. They should also check that a change written to the config file shows up on the next call.